The routine in UIEmotionOneInRow that picks the next emotion image is hard to follow. Its local variables have unclear names: `geni` holds a random position in an index table, and `indexFrom` holds the image number passed to the drawing service. Neither name says what it holds. The same routine also converts the active-emotion entry with a cast that looks unneeded. I want the code to read clearly without changing what it does, so that later work on how images are chosen starts from code whose intent is obvious.

The method starts by calling `_GenEmotionType(resetAttemptCount)` to choose the current emotion. It then switches on `gl.artifact2Type`. For emotion photos and emotion cartoons, it draws a random position with `_GetRandomNumber` and stores it in `geni`. It uses that position to look up an entry in `_emotionPhotoIndexes` or `_emotionCartoonIndexes` for the current emotion and stores the result in `indexFrom`. That value goes to `DrawEmotion`, with "photos" or "cartoons" as the folder argument. For situation photos and situation cartoons, there is no table lookup. `indexFrom` gets its value directly from `_GetRandomNumber(1, ...)`, bounded by `_situationPhotosCount` or `_situationCartoonsCount`, and is passed to `DrawSituation`.

The trouble is only with names. `indexFrom` suggests the lower bound of a range, but it is really the number of the image to draw. `geni` is an opaque abbreviation for a position picked at random in an index array. Anyone reading the photo branch has to work out that one variable indexes the other. That gets in the way of checking the draw bounds the nearby comments talk about: photos draw from 1, cartoons from 0, and situation numbers depend on how `_GetRandomNumber` treats its upper bound. I will call the lookup result `imageNumber` and the random position `randomIndex`. With those names, `imageNumber = table[type][randomIndex]` reads as what it does.

I am choosing a pure rename over restructuring the branches. The four cases share a pattern, and one could merge them into a helper that takes a table and a folder name. But the photo and cartoon cases differ in their lower bound, and the situation cases skip the table entirely, so any merge would have to carry those differences as parameters. That is a behavior-sensitive change and belongs in its own piece of work. Here I want a change a reviewer can check by reading alone: every argument passed to `_GetRandomNumber`, `DrawEmotion` and `DrawSituation` stays the same, and so do the `Debug.Log("imagenr:" ...)` text, the `SetActive` calls and the `_GetDrawingServiceSituation()` calls. Only the variable names change.

In `_GenEmotionType`, the loop assigns `(Type)Basic.GetActiveEmotions()[randomEmotionIndex]` to `_currentEmotionType`. The cast probably does nothing, because `GetActiveEmotions()` most likely already returns a list of that type. I still need to confirm this against the declaration of `Basic.GetActiveEmotions`. If the list held a base type or integers, dropping the cast would not compile. If it holds the same type, the cast is noise and removing it changes nothing. The loop condition that avoids repeating `_lastEmotionType` when more than one emotion is active stays as it is.

Both renamed variables are locals initialised to 0 just after the call to `_GenEmotionType`, so nothing outside this method refers to them. No other file needs to change. The one thing to check is that no later line in the method, beyond the switch, still uses the old names. The compiler will catch that.

Since behavior is meant to be identical, a test should pin down what already happens rather than anything new. With `_GetRandomNumber` seeded or stubbed, each artifact type should still make the same drawing call: the same emotion type, folder string and image number. For emotion photos, the image number should equal the entry at the drawn position in `_emotionPhotoIndexes`. For situation artifacts, it should equal the raw random draw. A check on `_GenEmotionType` should confirm it never repeats the last emotion when at least two are active, and that it returns the only one when just one is active.